Grids in the web UI show outdated rows. When a view is opened again, or a wizard moves to another page, its grids still list what was read earlier instead of what the database now holds. In grids with check boxes, the checked rows count only when the grid's own multi-select event is posted; any other post forgets them. Views should show current data without losing unsaved edits, and checked rows should survive every post.

Today Refresh(reload) on the grid state clears Rows and rebuilds them by enumerating the bound Collection. The reload argument does nothing, so the rebuild just replays whatever objects the collection already holds. Checked rows are collected only inside the "m" branch of the event handling, which reads UniqueID + "$sel" from the form. A post started by a button or another control never copies the check boxes into SelectedRows, so the selection the user sees is not the one the server uses.

To make reload real, I mark the collection Stale before enumerating, and only when it IsClean. The collection then probably reads itself again from the database. IsClean means nothing was removed and no item has a KeyValue of 1 or less, which appear to be unsaved new items. A collection with pending changes keeps its in-memory items, so unsaved work is not thrown away. In OnLoad, a first request calls State.Refresh(true). A postback in a MultiSelect grid rebuilds SelectedRows from the posted check boxes, so every post sees them. The "s" event then sets a single-row selection itself and falls through to "m", which only derives SelectedKey and runs SelectRule.

The wizard's page switch also needs to refresh every Grid on the filled page. The test helper's Checked needs to post several keys for one field. A test should check rows in gAssets, post through other controls, and still see the selection applied. It should also check that a reopened view lists moved assets in their new floor and room.